The music box skips the first clip in its track list: it starts on the second clip and only reaches the first one later. Music should begin with the first track and then move through the list in order, as the designer arranged it.

In MusicBox, `currentID` starts at its default of 0. The current test confirms the skip. With a track list of "One" and "Two", the source is already playing "Two" one short frame after creation. It is still "Two" while the game controller waits, and only after waiting ends does it move to "One". The likely cause is that the box advances the index before it picks a clip, so a starting value of 0 lands on index 1. The fix I plan is to start `currentID` at -1, so the first advance lands on 0. I prefer this to changing the advance step, which I still need to check and which probably also handles wrap-around.

The test then has to pin down the intended order. "One" should play right after start. It should still be "One" during `isWaiting`. "Two" should follow once waiting ends. I should also check that a single-clip list still plays its one clip.